The salary credit form tests repeat the same setup in many places. Several tests open the form by fetching "frmSalaryCreditPro" from ShowForms, casting it to frmBase and showing it, and some then click "جدید" on the main navigator. Two places each add a detail row and put its code cell into edit using the same half-dozen steps. This copying makes the tests harder to read, and a change to how the form opens or how a row is added has to be made in every copy. Each of these steps should be written once and shared, and every test should keep checking exactly what it checks today.

The test class holds NewDocument, TypeCode and a row of tests, and NewDocument and each of the tests build the form on their own: each gets "frmSalaryCreditPro" from ShowForms.GetForm, casts it to frmBase and calls Show. NewDocument, the TypeCode test and the code-list dialog test also click "جدید" on form.Navigator to start a new document. The tests for the saved totals, the Eadi radio, resetting the article and the columns dialog only open the form and stop there. TypeCode and the code-list dialog test also share a longer sequence: click "جدید" on vshNavigator2, read the current row index, call Application.DoEvents, focus the grid, move the current cell to xCodeDataGridViewTextBoxColumn1 on that row, and call BeginEdit(true).

The steps are identical in every copy. Nothing is wrong at runtime; the cost is upkeep. The row-editing sequence is also sensitive to order. The DoEvents call and the focus have to come before the current cell is set, or the edit control is not ready. Keeping two copies of that invites them to drift apart.

I'll write one helper to open the form, with an optional flag that also clicks "جدید" on the main navigator. One helper with a flag covers both uses without adding a second near-identical function. I considered letting NewDocument stand in for the "open and insert" case. That does not work, because NewDocument also sets cmxCenter and presses btnInsert. The TypeCode test sets cmxCenter but does not press btnInsert, and the dialog test does neither, so they need the plainer step. NewDocument itself will call the new helper with the flag set.

The second helper adds a detail row, puts its code cell into edit, and returns the row index. Both callers need that index. TypeCode moves to xCodeNameDataGridViewTextBoxColumn on the same row after typing, and the dialog test keeps it for its checks. The helper finds the grid named "dg" itself. Callers that already hold the grid keep their own local, because they still use it for EditingControl or PressEnter. I'll keep the exact order of the existing steps, including reading the row index before DoEvents, so that nothing changes about when the new row becomes current.

The edge case that matters is making sure each call site goes to the right variant. Only NewDocument, the TypeCode test and the dialog test clicked the main navigator's "جدید" before, so only they pass true. The four view-only tests call the helper without arguments and must not create a new document. If one of them did, the grid would show an empty new document, and the totals in the saved-totals test or the reset message would change. The defaults are what guard against that. Nothing outside this class needs to change for the refactor. The other edits in the project, such as shared LIKE escaping, the slimmer adapter Update and the navigator enums, stand on their own.

No new test is needed, since this is pure restructuring. The existing tests are the check. The saved-totals test must still see the two rows for 101 and 102. TypeCode must still return an empty message for a valid code. The column-visibility assertions must still hold, the reset message must still match, and the code-list dialog must still open on Enter from the edited code cell. If all of these still pass, the helpers reproduce the old steps faithfully.